When purchase bills are batch-converted into purchase receipts, a bill with no trading partner, or one left with no details, gives the user no feedback. An empty details list also aborts the whole batch. Each failing bill should be reported as an error, and the remaining bills should still be processed.

Inside the batch loop, when `dto.DealBID == 0` the code sets `msg.Message` to the "往来单位为空" text and then `continue`s. It never sets `msg.State` and never adds `msg` to `pmsg`, so the message is probably lost. When the filtered `dto.Details` comes out empty, the code does `return new BillBatchHandleResult()`. That throws away every message collected so far and skips the rest of the selected bills. So one empty bill can silently cancel the whole batch.

I want both paths to follow the same per-bill error pattern. Each should set `msg.State = BillHandleState.Error`, add `msg` to `pmsg`, and `continue`. For the empty-details case I also need a new message saying there are no details left to generate a receipt from. I am not moving the empty check before the filter, because the detail filtering has to happen first. A test should batch one valid bill together with one bill that has no trading partner or no remaining details. It should check that the valid bill is still processed and that `pmsg` holds an Error entry for the failing one.